This file no longer compiles against the shared library. The library has cleaned up a few APIs. The session "experience" check now returns its two results as outputs instead of in-out arguments. The `Library` helper has moved out of the `Components` namespace. The advanced-query trigger has lost its versioned class name and its misspelled method name. The ribbon handlers here need to follow, and the buttons must behave exactly as before.

Today the membership gate calls UserSession.IsExperience with isPowerUser and message passed by ref. The login/register button calls Miravik.Mix.Components.Library.Show. The "保存与关闭" and "PDF去密码" buttons go through WindowTaskV1.Tigger_AdvancedQuery. All three no longer match the library. Each call site needs the matching update: out instead of ref, the shorter Miravik.Mix.Library namespace, and WindowTask.TriggerAdvancedQuery. The lambdas and title strings stay as they are.

I could ask for forwarding shims under the old names in the library. That would keep the misspelling alive, so I'd rather update the callers directly. Other callers elsewhere in the project probably need the same renames, and I still need to search for them. Switching to out means IsExperience must assign both values, so whatever isPowerUser and message were initialised to no longer matters. That is harmless, because the comment says that when it returns true it decides on its own. Afterwards, the build should succeed. A non-power user must still be refused after seeing the message. Both advanced-query buttons should open the same panes under the same titles.